Looking up a schema by class name ignores case, so two schemas whose names differ only by letter case cannot both be found. The doc comment names the notification template schemas TC.NotificationTPL and Clerk.NotificationTpl as the case in point. Whichever is registered last takes the name, and asking for the other by its exact spelling returns the wrong schema. An exact-spelling lookup should return the schema with that spelling, while lookups with other casing should keep working as before.

SellenorRFLSchemaSet keeps one dictionary by ClassKey and one by class name. The name dictionary uses StringComparer.OrdinalIgnoreCase. When a schema is added, its ClassName is written into that dictionary by indexer assignment, so two names that differ only in case land on the same entry and the later one silently replaces the earlier. FindSchemaByClassName reads only that dictionary. Because of this, a caller that spells the name exactly can still get the other schema.

I don't want to switch the existing dictionary to ordinal comparison. Callers probably depend on case-insensitive name lookup, and breaking them is worse than the collision. Instead I'll keep a second dictionary with the default case-sensitive comparer, fill it at the same point where the other two are filled, and have FindSchemaByClassName try it first. It falls back to the case-insensitive one only when there is no exact match. An exact spelling then always wins. A lookup with any other casing behaves as before and still returns whichever colliding schema was registered last, which stays ambiguous by nature. The class-level comment needs updating to describe the three indexes.

The method described as succeeding only when the id parses and a schema with that class name is registered probably goes through FindSchemaByClassName, but I still need to check whether it or anything else reads _clNameToSchema directly. A test should register two schemas whose names differ only in case and assert that each exact spelling returns its own schema. It should also check that a differently cased name still resolves, and that lookup by class key is unaffected.